When a product quality workbook is uploaded for a bidding, products listed further down the sheet seem to be skipped, so only rows near the top get their quality applied. Every row in the file should update its bidding product, however long the file is.

The existing test, ProductQualityFileUpdatesTheBiddingProducts, builds a workbook with a header and just two data rows, LAB-001 and LAB-003, both "Aprobada". A test that short passes even if the quality reader stops at some fixed row count instead of the sheet's real last row. The quality import code still needs a look to confirm where it stops. The fix should make it read until the last used row rather than raise a constant, since any fixed limit just moves the problem.

For the test, I'll repeat the LAB-001 row 70 times with Enumerable.Repeat and append LAB-003 after them, so LAB-003 falls past the file's seventieth row. The repeats share one array, which is fine because Workbook only reads them. They also show that LAB-001 appearing many times still leaves a single, consistent update. The test must still assert that both bidding products, ending in 1 and 3, change, so a truncated read shows up as LAB-003 left untouched.